Two local names in the board code are confusing. In AddPiece, the piece scale is called `scale2`, and in the cleanup of inactive pieces the loop variable is `toIgnorePiece`. Neither says what the value is. Please give them descriptive names so the code reads clearly. Behavior must not change.

AddPiece computes a float from gridCellSize divided by source.Height and passes it as the scale argument when it builds the piece's Sprite. It is named `scale2`, which suggests a second scale that does not exist here. I'll call it `pieceScale`. In the cleanup block, the code filters pieces where IsActive is false and removes each one's Image from game.Components. The loop variable there is `toIgnorePiece`, which conflicts with the comment just above it about removing inactive pieces. I'll rename it to `inactivePiece` to match `inactivePieces`.

Both names are locals that are declared and used within a few lines, so nothing outside these scopes needs to change. I'm deliberately not touching the logic: the scale formula, the depth + 1 layering, and the RemoveAll that follows all stay as they are. No new test is needed. The project just needs to compile, and piece placement and removal of captured pieces should behave exactly as before.